The order XML helper's method for reading an order id is spelled GetorderId, with a lowercase "o". That breaks .NET PascalCase naming, and it looks wrong beside GetMessageVersion. I want it named GetOrderId on the interface, the implementation, every caller and the tests, with behaviour unchanged.

Today IOrderXmlHelper declares GetorderId(int? orderId, XElement orderXml), and OrderXmlHelper implements it. The implementation takes the first OrderId element found anywhere in the tree, and the comment notes that non-numeric text makes int.Parse throw. The other member, GetMessageVersion, follows normal casing, so only this name is off. The helper code that parses the document calls orderXmlHelper.GetorderId, and the unit test calls helper.GetorderId twice. One call checks that 42 is read from Head/OrderId. The other checks that the passed-in 5 comes back when the XML has no OrderId.

I'm doing a plain rename rather than adding a correctly named alias and keeping the old one. There is only one implementation and a few call sites, so a wrapper would just keep the odd name alive. Every reference has to move together or the build breaks. The existing test assertions stay as they are apart from the method name, which pins down that behaviour is unchanged.